The reference-paste web service wrappers (DocumentPaste_Reference, DrawingPaste_Reference, Document3DPaste_Reference, DocumentCappPaste_Reference) name their document list parameter `_lstCutDoc`, as if they moved documents. That misleads readers into confusing reference with cut. The names and docs should say these are referenced documents.

Each of these `*Paste_Reference` methods takes a list called `_lstCutDoc` and sends it as "objDocs" together with "objTargetParent". No source parent is sent, so the server only adds links under the target and the originals stay where they are. The name is probably left over from copying the cut variant. It implies a move that never happens. One summary comment even has to explain the mismatch ("named _lstCutDoc but is sent as a reference-paste list").

I'll rename the parameter to `_lstRefDoc` in all four wrappers, update the XML param tag, and trim that apologetic comment. The JSON key "objDocs" and the "fun" values stay unchanged, so the wire format and server contract don't move.

C# parameter renames only break callers that use named arguments. I still need to search for `_lstCutDoc:` at call sites. A test only needs to confirm that the serialized parameters for each method are identical to before.